The offline auto-play build cannot run a game on its own. Startup still waits for the signup manager to finish initialising, but there is no signup offline: the local auto server stands in for the server. When the game state is reset, the start button is hidden, so the player has no way to begin another round. The auto-play countdown also reads the wall clock, so a system time change can upset it. Offline play should start, repeat and time its turns reliably without a network or signup service.

In the startup coroutine of MainLogic, the signup manager is disabled while the skin and pack dialog appear. It is enabled again once OnBeforeStart and ReadGameInfo succeed. The loop that waits for the room config, the mahjong assets and the four hand resources also requires signup.IsInit(). In the offline build nothing drives signup, so that condition probably never holds and loading stalls before ReadCompeteConfig. I will leave signup disabled when AUTO_PLAY_VERSION is set and skip the IsInit check in that case. The online path stays exactly as it is. I prefer gating on the existing flag over making SignupManager fake an offline initialisation. Offline, the AutoServer component answers the authentication and sit-down requests itself, so signup has no role to play. Those AutoServer replies are being filled in alongside this work and are worth a look together with it.

In the method that sets AppInfo.iGameState back to 0, the start button is currently hidden. I will show it instead, so a finished or reset table offers the player a way to start again. This call is not conditioned on the auto-play flag. I need to check that the online flow still behaves correctly when the button appears at that point.

SetAutoPlayTimer and OnAutoPlayTimer measure elapsed time from DateTime.Now.Ticks. Wall-clock time can jump forward or back when the system clock or daylight saving changes. The existing guard treats a jump of 5 seconds or more in either direction as one second, which hides the worst cases but still warps the count. Time.realtimeSinceStartup is independent of the system clock and of Time.timeScale. Scaling it by 10,000,000 keeps the tick unit, so the division by 10,000,000 and the ±5 guard stay unchanged. Both the stored start and the current reading must use the same source, or the difference becomes meaningless. Because realtimeSinceStartup is a float, its resolution gets coarser over a long session. At whole-second granularity that should not matter much, but it is worth noting.

A test should cover several points. An AUTO_PLAY_VERSION startup should reach ReadCompeteConfig with signup never enabled or initialised, and an online startup should still wait for signup. The start button should be visible after the state reset. The auto-play countdown should drop by one per real second and not react to a system clock change.